SevenFile (LZMA compress/decompress of single files) and ZipDir (zip packing and unpacking) have no tests, and the LZMA encoder and decoder that SevenFile calls are not part of this project. That means neither helper can be trusted, or even built, here. I want SevenFile to read standard `.lzma` files made by other tools, including streams whose size is unknown and end with an end marker. It should round-trip its own output with real compression, and report a truncated file as a failure rather than throwing. ZipDir should handle non-ASCII file names, re-extract over existing files, and report a missing archive.

SevenFile.Compress and SevenFile.Decompress hand the real work to an LZMA encoder and decoder in the SevenZip.Sdk namespace. They configure the encoder through coder property ids such as dictionary size, literal context bits, match finder and end marker. Those coder types are not in this project. So the first job is to supply an Encoder, a Decoder and the CoderPropId enum with the shapes SevenFile already uses, and the second is to prove them against the format rather than only against each other.

A test that only compresses and then decompresses with the same code would pass even if both sides shared one mistake. The strongest check is a stream written by a different LZMA coder. The fixture I'm embedding starts with the standard properties byte 0x5d and a 4-byte dictionary size. Its 8-byte size field is all 0xff, which means "size unknown". The decoder therefore has to run with outSize of -1 and stop on the end marker, which is the path most likely to be wrong. The test asserts the exact sentence that the fixture decompresses to, so any slip in the literal, match or rep handling shows up as wrong text.

For the encoder, I generate about two thousand lines of highly repetitive text and round-trip it byte for byte. I also assert that the packed file is smaller than a tenth of the input. The encoder finds matches greedily through hash chains and codes a match at the last distance as a rep. A bound that loose still catches an encoder that has silently fallen back to literals, without tying the test to one exact output size. The "algorithm" and "match finder" properties are accepted and stored but change nothing, and I say so in the encoder's header comment so nobody expects bt4 behaviour.

Edge cases in the decoder need care. The window is sized from the dictionary size and raised to at least 1<<12 bytes. When outSize is known and smaller, the window is clamped to it (at least 1 byte) so small files don't allocate large buffers. A stream whose first range-coder byte is not 0 is rejected. SetDecoderProperties throws ArgumentException when given fewer than 5 property bytes. For the cut-header case, a 3-byte file, the test expects Decompress to return false. I still need to look at whether SevenFile catches exceptions around the header read and the decoder call, or whether that catch has to be added there.

ZipDir needs its own test because it has different failure points. The file name is Chinese, which checks that name encoding survives the round trip. After compressing, I change the source file. Then I decompress into the same destination twice, which checks that extraction overwrites existing files rather than failing or duplicating them. The result must be a single match whose content is the original "first". The test also checks that decompressing a missing archive returns false. I still need to look at whether ZipDir today handles an existing target file and a missing input without throwing, and whether it places the entry under a nested path, which is why the test searches with AllDirectories.

Both tests work in a fresh GUID-named directory under the temp path and delete it in a finally block, so runs cannot interfere with each other. The new usings for System.IO and System.Text cover the file and string-building calls the tests make.